The class that drives sending and receiving over the communication link is harder to read than it should be. Each of its five public events carries a long hand-written add/remove block that repeats the same compare-and-swap boilerplate. Several private names also mislead: the field holding send/receive timestamps is named as if it were a message, and the busy-wait and status-string locals have unclear names. I want the class tidied so the intent is obvious, with no change in behaviour. Subscribers must keep the same event names, and concurrent subscribe and unsubscribe must stay thread-safe.

Right now each of the five events (SendingStatusChanged, DataReceived, DataSent, LinkStatusChanged, LineStatusChanged) has a private backing delegate field, such as m_sendingStatusChanged. Each also has custom add and remove accessors. Those accessors loop on Interlocked.CompareExchange around Delegate.Combine or Delegate.Remove until nothing else has swapped the delegate in between. The raising code tests the private field for null and then invokes it. That comes to roughly 140 lines of near-identical code for five events.

The hand-written accessors give nothing extra. A plain field-like event declaration makes the C# compiler generate this same compare-and-swap loop for add and remove, at least with any reasonably modern compiler, which I assume the project uses. So I plan to replace each block with a single line such as "public event DataSentEventHandler DataSent;". Inside the class, the event name then refers to the backing delegate. Every place that raises an event can test and invoke DataSent, LineStatusChanged and the rest directly instead of the m_ fields. Those raise sites are SetSendingStatus, the DataReceived forwarding, OnLinkStatusChanged, OnLineStatusChanged, the line-status report, and both file and buffer send paths. Outside the class nothing changes: subscribers still only use += and -= on the same names. I could instead keep the explicit accessors and factor the loop into a generic helper taking a ref delegate. That still leaves five accessor pairs and a helper to maintain, all to copy what the compiler already emits. The doc comment that explains the loop goes away too, because there is no loop left to explain.

The renames are private. mAutoSendMessage is really a TimeInfo holding LastSendBegin/End, LastRecBegin/End and their Valid flags. It is restarted in StartAutoSend and handed to rules as msg.TimeInfo, so I am renaming it mTimeInfo at every use: the receive handler, both send routines, the start call, and the message fill-in. In the wait handling, curSpan and newSpan are not spans at all but two points in time, so I am calling them start and now. The comparison stays exactly as it is: the loop exits once (now - start).TotalMilliseconds is greater than the period. In GetStatusString, bRet holds a string rather than a bool, so it becomes ret. It still returns string.Empty when mCommLayer is null.

The edge cases are about not changing behaviour. The timestamp updates on receive still happen only while AutoSendStatus is running. DataReceived still forwards regardless of auto-send state. Both DataSent paths keep their per-block copies: the file path copies from the start of the reused buffer, and the buffer path copies from curPos. The sender passed to every handler stays "this". I also need to check that nothing else in the project refers to the old private names through reflection, a partial class or a derived type. That is unlikely given they are private, but it still needs a quick look.

No other file should need to change. The Interlocked calls disappear from this code, but Thread is still used, so the existing using directives most likely stay as they are.

Tests should pin down the behaviour that must survive. Adding and removing handlers concurrently from several threads must lose none, and each handler must fire once per raise, with the class instance as sender. A multi-block send must deliver DataSent payloads that match each written block. TimeInfo must receive its send and receive timestamps only when auto-send is running. The wait step must not return before the configured period has elapsed. GetStatusString must return an empty string before a link is opened.